When submitting the cash-out info form, a failure in the image-URL upload or in binding the member's cash-out info leaves the page stuck. Either the callback crashes on a null result, or the button stays disabled with the busy text. Both failures should re-enable the submit button, restore its label, and tell the user a system error happened.

The callback passed to OrderManager.CurrentManager.InsertImgUrl goes straight to insertImgUrlResult.ToString() and then checks .successful. It never looks at the exception argument. When the request fails, the result is probably null, so the callback throws. Model.SubmissionButIsEnabled is never set back to true, and the button keeps whatever busy text was set before the call. The nested MemberManager.CurrentManager.BindingMemberCashOutInfo callback has the same problem: it reads bindingMemberCashOutInfoResult.successful without checking exception1.

I'll add an early return at the top of each callback when the exception is non-null. It restores the button state and shows CatSystem.Alert("系统异常") inside CatSystem.DoUi, matching how other UI work in this file is marshalled. The restored label differs by stage: "提交" after the upload and "确定" after the binding. I'm copying what the existing failure branches probably use for each, and that still needs a look. I set the Model properties outside DoUi, as the surrounding code seems to do. A test should simulate an exception from each call and check three things: the button is enabled again, the label is right for that stage, and the alert appears with no crash.